The airlock's two doors, the wide door from the right room and the garage door to the sea (tiles 4 and 5), are not built as working doors today. A player cannot walk into the airlock, shut the door behind them and open the way out, so everything outside the sub cannot be reached in play: the defender, leeches and the rocks the drill mines. Both doors should stand in their cell's +z face. Each should open and shut on use and make its sound. Each should block the way while shut and let the player through while open.

The tile setup in Tiles() currently makes floors, walls and wall-with-gap pieces. Each gets a box placed against its cell: the cell spans y 0..1 and ±0.5 in x and z, and a wall faces +z. Tiles 4 and 5, the airlock doors, get no door object, no collider, no audio and no interactable. The airlock tests face a door, click, wait for it to move and walk through. For that, each door needs a WideDoorInteractable or WideDoorGarageInteractable on a part at z 0.5 with geometry the aim can hit. Prefabs now provides Tile(name), which gives a network object and a RenderedSubTile with an empty mechFailures list, and Audio(go, clip), which adds a non-autoplaying source. I use both.

Both doors need a box across the cell's face, so I add a small Panel helper next to Box. It makes a box 1 wide, 1 high and 0.1 deep, centred at y 0.5, with a trigger flag. For the wide door, the panel itself is solid. Its two halves, "Door L" and "Door R", each carry a model offset ±0.25 so they can slide apart. For the garage door, the slider is a model that rises. Its solid panel goes into gate.collision, which the interactable probably toggles off when the door opens. A second panel of the same size is a trigger, so the hand still lands on the door while it is open. I need to check how each interactable uses these fields. In particular, the wide door's solid box stays on the door object, so its script should disable that box while open. Clip lengths are 1 and 0.5.

A test should pin down what a player does. From the right room, opening the wide door lets the player walk into the airlock. Shutting it and opening the garage door lets the sea in. The shut doors block walking. The open garage door can still be clicked.